In the invoice view model, two status checks compare against enum members that no longer match how the status enums describe an invoice's state. The rematch guard should skip invoices that are freshly imported or already exported. The approver-forwarding check should treat "no approval decision yet" correctly. Both must use the same status naming as the rest of the import screens so that they compile and behave consistently.

The first check is in the MU workflow path while the user is editing the current invoice. It rematches (throttled through the shared lastchecked) only when FactuurStatus is neither InvoiceStatus.Nieuw nor InvoiceStatus.Geexporteerd. The sibling import screens decide whether an invoice is still untouched after import by testing InvoiceStatus.Geimporteerd, and they are moving off Nieuw and InvoiceStatus_Scanned to it. So this guard should exclude Geimporteerd alongside Geexporteerd. Otherwise it uses a different idea of "new" than the code that runs ProcessNewInvoice, and may rematch an invoice that has not been processed yet. Geexporteerd stays excluded unchanged. The second check is InvoiceNeedToBeSentToApprover. It returns True only when AllowForwarding is set, ForwardToApproverID is nonzero and ApprovalStatus is not the "no decision" value. For ApproveInvoiceStatus that value is probably named Nieuw, not None, so the comparison has to use Nieuw.

I am swapping the enum member rather than restructuring either condition, because the logic itself is right and only the state it names is off. I still need to search the project for any remaining uses of InvoiceStatus.Nieuw, InvoiceStatus_Scanned and ApproveInvoiceStatus.None, so that no screen keeps the old meaning. A test should pin down two things. First, rematching is skipped for Geimporteerd and Geexporteerd and happens for other statuses. Second, forwarding returns False when ApprovalStatus is Nieuw, when ForwardToApproverID is 0, or when AllowForwarding is off, and True otherwise.